Several charge flags on the Model data contracts are typed as strings, though they are really yes/no switches: service tax, STT, turnover tax, other charges and stamp charges. A neighbouring flag such as Cfobrokerage is already a bool. These five should be true/false values so callers and serialized data treat them consistently. That removes guessing about string values like "Y", "1" or "true".

The DataMember properties Chargeservicetax, Chargestttax, Chargeturnovertax, Cothercharges and Cstampcharges are declared as string. The same five properties also exist as strings on a second contract in the Model namespace. Nearby flags such as Cfobrokerage, Cfiiclient, Cinstitutionclient, CorrSameasPer and Cwarehousingclient are already bool. These five are the same kind of on/off setting, so string is the wrong type. It forces every consumer to parse or compare text. I am changing all five to bool on both contracts so they stay the same shape. I am not adding a parsing helper around the strings.

Conesidebrok and Cpassonlotwisebrok also start with C but stay string here. I am not sure they are flags, and I am leaving them alone. The type change breaks any code that assigns or compares these properties as text. That probably includes mapping code to the database and UI bindings, so those callers need a look and likely need updating too. Stored or transmitted values such as "Y"/"N" probably need a conversion. A test should check that each of the five properties round-trips through DataContract serialization as a boolean on both contracts.